Several test classes each repeat the same long preamble. Each one makes a run, marks the server's new-user record as past the newbie tutorial with today's login bonus already given, enters the name "Tester", and waits for Home. Each also has its own copy of the lookup for the player's server record, and the memoria tests parse the label dump by hand. The copies have started to drift in name and shape, so a fix in one place misses the others. I want one shared way to reach Home past the tutorial, find the player's server record and read labels, with every test class using it.

Right now the memoria tests have their own ToHome(setup). It creates a GameRun and takes the server's "new_user" file. It sets tutorial_flag to 100 and last_bonus_date to today's date, then lets the caller's setup change the record. After that it runs GameRun.ToNameEntry, types "Tester", taps decide_button_, waits 15 and asserts the scene is "Home". Beside it, User(run) searches the server's users for the one with is_player set. The arena tests copy both ideas: ToArenaHome repeats the preamble inline, and a private Player(run) repeats the lookup. Another test class has its own PastTutorialToHome and a PlayerUser(Server). That gives three copies of one sequence and three copies of one predicate.

The cause is that GameRun.ToHome only takes a name. It gives no hook to change the new-user record before the name entry starts, so every class that needs a different starting user rebuilds the whole flow. I'll give GameRun.ToHome an optional setup callback that receives the server's new_user file before the ToNameEntry steps run. On top of that I'll build a past-tutorial entry point that sets the two fields and then calls the caller's setup. The order matters. The fixed fields are written first, so a test can still override them, which matches how the memoria helper works today. The file is also changed before the name entry starts, as before, since the old code fetched it right after making the run. The player-record lookup becomes a static on GameRun that takes a Server, plus a User property on the run, so callers write run.User.

I could make the memoria ToHome the shared one instead. But GameRun already owns ToHome and ToNameEntry, and the name parameter there is already used by other callers. Extending that method keeps one path to Home rather than two that differ only in setup. The other class's PastTutorialToHome stays as a thin wrapper because it also asserts that tutorial_system.is_newbie_tutorial is false. Arena's ToArenaHome folds its open_list and opened_missions edits and its own change callback into the setup it passes, so their order is kept. Arena keeps User(run, name), since that finds other users by name rather than the player.

For labels, the memoria Label walks Show() output. It splits each line at ": " and matches a path equal to the suffix or ending in "/" + suffix. I'll move this into a static on GameRun that returns every matching text in screen order. Its test is ("/" + path).EndsWith("/" + path_end), which covers both the equal case and the ends-with case. Label then returns the first match, or null when there is none. One small difference: the shared version needs the colon past position 0, while the old one accepted a colon at 0. A label with an empty path could only have matched an empty suffix, and no caller passes one, so this should not matter.

Every call of User(run) in the memoria tests becomes run.User, Equip goes through Players.FindEquip(run.User, …), and each ToHome call becomes the shared past-tutorial call with the same setup lambdas. The arena and story classes drop their private lookups the same way. Any other test class that rebuilt this flow probably needs the same treatment, and I should search for further copies of the is_player predicate.

No behaviour of the game changes, so the existing tests are the check. The powerup, evolution, awakening, dismantle, piece and synthesis tests should reach Home with the same user and read the same counts and labels. The arena tests should still see the arena-opened notice on Home, which shows their extra setup still runs before the name entry starts.